The ButtonType enum has a separate SPECIAL_API_BUTTON_TYPE_VIDEO value for a video being identified again, yet it always leads to the Movie item type. That duplicates Movie and adds another case for callers to handle. Re-identification of a video should use the ordinary Movie button type.

Today ButtonType has a group of values for items to identify again: SPECIAL_API_BUTTON_TYPE_TV_SHOW, _DVD, _VIDEO, _BOXSET_VIDEO and _GROUP. In the controller, two switch statements map these to ItemType, and _VIDEO lands on ItemType.Movie, the same item type a movie button stands for. The separate value carries no meaning of its own. I will drop SPECIAL_API_BUTTON_TYPE_VIDEO and have both switches match ButtonType.Movie for that case instead. I keep the other special values because they map to DVD and TV_SHOWS_COLLECTION, or are otherwise distinct. I will also extend the enum's summary, which already lists the caller aliases, to say that the re-identification video is Movie.

Removing a member shifts the ordinal of every member after it, here _BOXSET_VIDEO and _GROUP. Anything that stores, serializes or compares these as integers, or still names SPECIAL_API_BUTTON_TYPE_VIDEO, needs a look. That includes whatever creates the re-identification buttons, which has to emit Movie. A test should check that a Movie button reaching either switch resolves to ItemType.Movie, and that _BOXSET_VIDEO still resolves to TV_SHOWS_COLLECTION.